The test-sequence form picks main-output waveforms on the SECG form by raw index into checkMainOutput, using 7 for the ECG setting and 0 for "off". Nobody can tell what these numbers mean, and they break without warning if the output list is ever reordered. Each selection should name the output it intends, with the behaviour staying exactly the same.

In several places this form sets SECG.checkMainOutput[n].Checked = true with a literal index. When the test setup runs, it selects index 7, which is the 2.27 ECG output. Index 0 is the blank or off output, and it is selected at test completion, in the close handler after T1.Stop(), and again after backupPacingAmp is saved when a test stops. Nothing wrong happens at runtime today. The problem is readability and fragility: a reader has to know the order of the checkbox array to work out what 7 or 0 means. A MAIN_OUTPUT_SELECT enum seems to exist for the main-output choices, so I will cast its members to int for the index. I will use ECG_2_27 for 7 and OFF for 0. That is better than adding local constants, because the names then stay tied to the one shared definition of the output list.

Before I rely on the enum, I need to check that ECG_2_27 really equals 7 and OFF equals 0, and that its order matches the order the checkMainOutput array is filled in. If either differs, this would quietly change which output gets selected. Nothing else in this file needs to change. A test, or a manual check, should confirm that the same checkbox ends up checked at test start, at test completion, on close and on stop as before.